Client code can't write `new cNemo_Shader()`, `new cNemo_Screen2D()`, `new cNemo_RenderToSurface()` or the same for the other engine classes, because those names aren't types in the NemoXengine interop namespace. Only the `...Class` wrappers and the underscore-prefixed interfaces exist. Callers should be able to use the plain coclass names, like a normal COM type-library import, so existing engine code compiles against the assembly unchanged.

Each file in the namespace holds a `...Class` runtime-callable wrapper, such as `cNemo_ShaderClass`, bound to a registered CLSID, plus the default interface `_cNemo_Shader`. A standard tlbimp-style assembly also exposes a coclass interface with the bare name, marked ComImport and CoClass, so that `new cNemo_Shader()` compiles to an activation of the class. That interface is missing here, so the natural names used throughout engine code don't resolve. I'll add one such interface per coclass. Each derives from the matching underscore interface, carries `CoClass(typeof(...Class))`, and takes the coclass's Guid. I'm choosing this over renaming the classes or adding factory helpers because it keeps the existing `...Class` types as they are and matches how COM interop normally looks.

In this file that means RenderToSurface, Screen2D and Shader. The other wrappers (BSP, Sprite, NemoX, sound and the rest) need the same declaration. I need to check that each GUID matches the Guid on the corresponding `...Class`. A mismatch would probably cause a class-not-registered error or an interface cast failure. A test should construct each interface through `new`, then confirm it yields the `...Class` instance and that its members dispatch.